Spider webs misbehave when they overlap. A unit standing on two stacked webs should be slowed by both, and stepping off both in the same frame should restore its full speed. A unit standing on two webs where one is then destroyed should keep exactly the other web's slow. Right now a web leaving can strip a slow another web applied. Separately, the IceMan should not be stunned, and should not have its swing cut short, when it is hit in the middle of an attack. Its swing should still land. Both behaviours need test coverage.

When a unit leaves a web, the web's exit handler takes the buff with collider.GetComponent<SpiderWebBuff>(). That returns whichever SpiderWebBuff sits first on the unit, not necessarily one this web added. With two webs stacked, web A can destroy web B's buff while A's own stays on the unit and in A's buffs list. Later, when a web is destroyed or the unit leaves, the wrong slow can linger or vanish. The cure is for a web to remove only buffs it created. The web already keeps a buffs list, so on exit I look up the entry whose gameObject is the collider's gameObject. I skip null entries, since buffs may already have been destroyed. The comment on the enter path should also say that each exit removes only one of this web's buffs on that unit.

The test spawns two webs at the same spot under a stunned skeleton. Going by its asserts, speed is 1.5 with no web, 0.75 with one, and 0.375 with both. Moving the skeleton off both webs in one step must bring it back to 1.5. It then steps back onto both, one web is destroyed, and speed must settle at 0.75, which is the case the old lookup could get wrong.

For the IceMan, the test advances frame by frame, capped at 100 frames, until the animator's current state is "Attack". It then has the player hit it, including calling GetHit. The player's health must still drop within two seconds, which shows the swing was neither stunned nor cancelled. I still need to look at how the IceMan handles GetHit so it can ignore the hit while attacking.

EmptyDungeon moves from this test class into GameTest as a protected helper, because the player tests now want the same empty dungeon.